Each of our play-through test classes has its own way of sending scripted input to the game shell. SaveTests has a private `tap` helper that takes a whole command. MissionTests has a `tap` that takes only an object name. ShopTests has a `run` that takes several commands. WorldTests builds a throwaway shell inline every time. They all do the same thing in slightly different shapes, so any change to how commands are driven has to be made in several places, and new tests tend to copy yet another variant. I want one shared way to send these commands, used by every test class.

Right now SaveTests ends with a private static `tap(string command)` that creates `new Shell(TextWriter.Null)` and calls `execute(command)` on it. Despite its name it takes a full shell command, not an object name. The tests pass it "press bottomArrow", "release bottomArrow", "tap btnPause", "tap slotButtons_1" and so on. The helper near the bottom that walks a list of names and taps the first active one builds "tap " + name and passes that through too. Every call creates and discards a shell, with its output thrown away.

The same pattern is copied in other test classes with different signatures. MissionTests has a `tap` that takes just the object name. ShopTests has a `run` that accepts several commands in a row, including "press", "wait 60" and "release". WorldTests skips the helper and writes `new Shell(TextWriter.Null).execute("tap …")` inline. That makes four spellings of one idea, and the two `tap` helpers look alike but take different arguments, which is easy to misuse when moving code between files.

The fix is to put the shell driving on GameRun, which every test already uses for `start`, `runUntil`, `frames` and `isPlaying`. Two entry points cover all the call sites. `GameRun.run(params string[] commands)` executes whole commands in order, which fits SaveTests' press/release and ShopTests' sequences. `GameRun.tap(string name)` is the short form for the common case of tapping an object by name, which fits MissionTests and WorldTests. I considered a single name-only `tap`, but SaveTests and ShopTests need "press", "release" and "wait", so whole commands must be supported. A single `run` alone would make the many plain taps in MissionTests noisier.

In SaveTests every existing call passes a full command, so each one becomes `GameRun.run` with the same string, and the private `tap` goes away. That includes the "tap " + name line in the name-walking helper. Keeping the command text unchanged keeps the diff mechanical and avoids turning "tap X" into `tap("X")` only in some places. The `TextWriter` use disappears from this file with the helper. `File` is still used, so the System.IO import stays. ShopTests loses its `run` and calls `GameRun.run`. MissionTests loses its `tap` and calls `GameRun.tap`. WorldTests' inline shells become `GameRun.tap`.

The main edge case is behaviour drift. The new GameRun methods should keep using `TextWriter.Null`, or an equivalent silent writer, and execute commands one at a time in the given order. ShopTests' "wait 60" between press and release must still advance frames inside the same run. I still need to check whether reusing one shell across calls would carry state between commands. Creating a fresh one per call, as the old helpers do, is probably the safer match. `GameRun.tap(name)` should simply forward "tap " + name to the same path, so the two entry points cannot diverge.

No new test is needed beyond the existing ones, since this is a refactor of test plumbing. What pins it down is that SaveTests, ShopTests, MissionTests and WorldTests keep their assertions unchanged and still hold. In particular, the save-and-out flow still writes savedGames2.gd.v2, leaving through OK without saving leaves the file bytes untouched, the damaged slot shows "save_empty", and the held-button purchase still buys more than three holders.